Tests that drive the onboarding walkthrough interfere with each other. The walkthrough view model lives for the whole test process, so its slide position carries over from one test to the next. Each test should begin the walkthrough on its first slide, whatever ran before it.

This test sends console output into a buffer, runs the UI through HeadlessPlatform and SettleAsync, and restores Console.Out in a finally block. View models are probably cached and handed out through CoreDependencyService.GetViewModel, so OnBoardingAnimationViewModel is one instance for the whole process. If a test leaves SelectedIndex on a later slide, the next test's walkthrough starts partway through and its steps no longer match. I could rebuild the view model or make the onboarding page reset it when it appears. But the problem only comes from tests sharing one process, so the smallest fix is to set SelectedIndex back to 0 in the same finally block.

That reset has to run even when the test body throws, which is why it goes in finally. The using for plain Xamarin.Forms becomes Xamarin.Forms.CommonCore, and I still need to check that nothing else in the file needs the old namespace. Other tests that walk the onboarding flow probably need the same reset. A check would be that running this test before an onboarding test still lets that test see the first slide.